Opening a web link from QDbLateBinding fails when the application runs under Mono or anywhere else without Windows' shell32. The call throws instead of reporting failure. Links should still open in the system's default URL handler there, and the method should return False when no handler exists.

LaunchWebBrowser calls ShellExecute with the "open" verb and show command 1 (SW_SHOWNORMAL), and treats a result above 32 as success. Under Mono there is no shell32, so the P/Invoke throws DllNotFoundException before any return value exists. The exception then escapes a method whose Boolean result was meant to carry failure. I don't want to replace ShellExecute outright, because on Windows it works and its result code is already handled. So I wrap only the native call and catch DllNotFoundException in particular, leaving other exceptions as they are.

In the fallback I hand the URL to Process.Start, which delegates to the platform's own opener. Process.Start can return Nothing even when a handler was used, so Nothing counts as False. Any exception from it also returns False, since "no handler" should stay a plain failure. A test should pin down both cases: a missing shell library with a working handler returns True, and with no handler returns False instead of throwing.